Some client tests press buttons by poking UI components directly and reach into this file's research helpers from other test classes. Tests should act the way a player does, through the visible UI paths, so that a hidden or broken control makes them fail.

Right now this file offers an internal Tap(Component) that calls UICamera.Notify on the button's gameObject with "OnClick" and then runs the loop for 0.2 seconds. It skips any check that the button is actually shown or reachable. It also marks Research as internal, so other test classes can start research through it. The path-based Tap, which forwards to CityTests.Tap, is the player-like way in. I am rewriting the castle help test to open "Tile 0/Collider", wait for the requestHelpButton to become active, and tap "Building Details/requestHelpButton" by path. After that, the component overload probably has no reason to stay.

So I delete Tap(Component) rather than keep it as an escape hatch, because its existence invites more tests that bypass the UI. I also narrow Research to private, since only this class should drive its own flow. Before compiling, I still need to search the project for remaining callers of either one. The tests should confirm that help is requested through the visible details window, and that the instant upgrade charges exactly the displayed price minus the 60 gold reward.